Pushing a setup file to a camera from the admin console can go wrong in three ways. If a temporary setup file is left over from an earlier run, the old file is uploaded and the new configuration data is silently ignored. The .conf upload can pick the wrong local source when the file list has had entries filtered out. And when the camera answers 550 on changing into the setup or log folder, the FTP session is closed, yet the transfer still goes ahead. Uploads and log downloads should always send the current data, pick the right file, and survive a 550 reply.

Right now the code that writes the setup file builds setupFileFullPath and only creates and writes the file when it does not already exist. If an earlier run left a file with the same name, nothing is written, and the stale content goes to the camera in place of the fresh getsyscfgData. The file is a temporary one that we regenerate every time, so I want to delete any existing copy first and then write it again. I am keeping the existing `!File.Exists` check and its create path as they are, so the write logic does not change. After the delete, that check always passes. A delete that fails, for example on a locked file, would throw. That seems better than quietly uploading old data.

In both upload loops, the local source comes from strFileDataAll[i] while the remote name comes from filterFileList[i]. filterFileList is built from strFileDataAll with empty names dropped, so the two share an index only while nothing has been dropped. Once an entry is filtered out, the upload sends one file's contents under another file's name. I am using filterFileList[i] for both arguments. Re-deriving a matching index into strFileDataAll would be the other option, but it is fragile for no gain. I still need to check that UploadFile resolves a filterFileList entry as a valid local path, meaning whether it holds full paths or names that only resolve against the current working directory. I believe it does, but I have not confirmed it.

The ChangeDirectory handling has the same fault in two places: the log download near the DriveName change and the setup upload after changing to m_SetupFolerName. Any failing return code other than 550 throws with code 5013. On 550 the code calls objFlFtp.Disconnect() and then keeps going into the download or upload loop, which runs on a closed session. The intent is clearly to tolerate 550, so I am dropping the disconnect and adding a short comment. Keeping the session open means the transfer runs in the current remote folder. That is the only sensible reading of "tolerated", since the alternative is to treat 550 as fatal as well.

Tests should cover four things. First, a pre-existing temporary setup file holding old content is replaced, and the uploaded bytes match the new getsyscfgData. Second, with an empty name in the file data list, every remaining .conf is uploaded with the correct local source for its remote name. Third, a 550 from ChangeDirectory still leads to a successful upload or download with no disconnect before it. Fourth, any other failing code still throws with 5013.